The binary-log parser helpers are cluttered. Many small methods read a value from a byte array into a local variable and then just return that variable on the next line. Across the data-record, device-info and data-type parsers, and a float/hex helper, this adds noise without adding meaning. The cleanup should make these methods read more directly while keeping every parsed value, offset and return type exactly as it is.

In this parser, ParseUniqueId, ParseTimestampSec, ParseTimestampMs, ParseSampleCount and ParseSondeFaultStatus each read one field of dataBinaryRecord. ParseUniqueId widens byte 0. The others call BitConverter at offsets 1, 5, 7 and 11. Each stores the result in a local such as timestamp_sec, then returns it on the next line. The snake_case locals also clash with the camelCase used elsewhere. I'll return each expression directly. I'm not reworking the methods into a shared offset-driven reader, because that would be a bigger change than a tidy-up. The explicit (uint) cast and its comment stay, since the widening intent is worth keeping visible.

The same pattern appears in the sibling parsers for device info and data types. It's also in the hex-to-float helper, where the local is even misspelled floatNumer. I'll apply the same rewrite there so the style is consistent. Behaviour must not move: the offsets, widths and implicit byte-to-int/uint conversions all stay the same. Existing parser tests that check each field against a known byte record should pass unchanged. If any field lacks such a test, that is worth adding.